The admin tests spell out System.Text.RegularExpressions.Regex in full each time they pull a row id out of a rendered page. This is noisy and out of step with the rest of the file. It belongs to a wider cleanup of repetitive code, which also covers the academic-year label and the signatory lookup mapping. The tests should read cleanly and behave exactly as before.

Two admin tests scrape an id from HTML with a regex. The signatory lookup test finds the data-id that follows the "Test, sigalan (sigalan)" cell. The lookup edit test finds the hidden Id input before the RetentionPriority "Low" row. Both call System.Text.RegularExpressions.Regex.Match with the full namespace inline, which makes already long lines harder to scan. I only want to shorten those calls to Regex.Match. The patterns, the Groups[1] extraction and every assertion stay exactly as they are.

For the short name to compile, the namespace has to be imported. I still need to check whether a global using or an existing using at the top of this file covers it. If neither does, I'll add a using directive rather than an alias. No other type in the test project seems likely to be called Regex, but I'll confirm the name resolves unambiguously. Nothing in the tests' behaviour should change. The pass/fail result of the signatory delete test and the EditLookup rename test is the check, including the later "value=\"High\"" assertion. If the other half of this cleanup, the reworked signatory mapping, changes what the lookups page renders, the sigada and sigalan assertions would show it.